The dress style category data class throws away its constructor arguments, so a style category has no name, button look or list of categories. Panels built from style categories cannot label or populate them. Style categories should keep what they are created with, like any other dress category.

Right now the constructor of TallenorUIDressStyleCategoryData is empty and never hands pName, pButtonData or pCategories on to anything. The parent TallenorUIDressCategoryData has settable auto-properties for Categories and CategoryItemPackDatas, and no name or button data at all. So a style category ends up with null categories, and a null item pack list unless some caller fills it in. I am giving the base class a constructor that stores name, button data and categories, plus an item-pack list that is created up front. Once the base has that constructor, the subclass has to chain to it with base(...). Having the subclass copy the values into its own fields would split the state between two classes.

The same pass also drops the unused using directives. Those match the similar cleanups in the sibling files. Callers that used to set Categories, CategoryItemPackDatas or ShouldShowInPanel probably need a look, because those become read-only. A test should check that a style category reports the name, button data and categories it was built with. It should also check that it starts with an empty, non-null pack list and is not shown in a panel until a pack is added.